The matrix inversion routines fail on matrices that are perfectly invertible. If a zero turns up on the diagonal during elimination, for example [[0,1],[1,0]] or a matrix whose first elimination step leaves a zero in the second diagonal position, the result silently fills with Inf or NaN instead of a correct inverse. A truly singular matrix gives the same garbage rather than an error. Both inversion paths should return correct inverses for any invertible matrix and should fail clearly on singular input. Separately, the row and column getters let an index equal to the count past their guard, so they crash on array access instead of raising their own error.

There are two Gauss–Jordan inversions in this file. One works on a float matrix A alongside an identity B. The other works on a double augmented matrix pfMatInv that is 2 * ColumnLength wide. Neither reorders rows. Each takes the current diagonal entry as the divisor: `1.0f / A[i, i]` in the first, and lfDiag in the second. An exact zero there gives infinity, and every later step spreads Inf or NaN. The existing comments already say this, with [[0,1],[1,0]] as the example. The cause is purely the missing row exchange, because both matrices are invertible.

The fix is partial pivoting at the top of each elimination step. Among the rows at or below the current index, I pick the one with the largest absolute value in the current column and swap it into place. A simpler option would be to swap in the first row with a nonzero entry. That cures the zero case, but it can still divide by a tiny pivot when a better one sits below. Picking the largest magnitude costs the same loop and behaves better numerically. The first routine needs the swap in both A and B across ColumnLength, because B carries the row operations. The second needs it across the full 2 * ColumnLength width. In A, the entries to the left of the pivot column are already zero below the diagonal, so swapping whole rows is harmless. When the chosen row is the current row, the swap does nothing, so I don't need a special case.

If the best candidate is still exactly zero, the column has no usable pivot and the matrix is singular. In that case I throw "The inverse matrix has no inverse matrix" instead of letting NaN through. This check only catches an exact zero, which matches what the task asks for. The rest of the second routine is left alone. That includes its `!= 1.0` shortcut before dividing and its division starting at k+1. Once the row holding the pivot has been swapped into place, those steps are still valid.

The getters have a separate off-by-one. `r > RowCount` and `c > data.GetColumnLength()` both admit an index equal to the count. That index then fails with IndexOutOfRangeException inside the copy loop. Changing both comparisons to `>=` makes the existing "Can't find this row." and "Can not find this column." exceptions fire as intended. The stale comments describing the bug go away in both places.

A test should cover a matrix where pivoting is actually required partway through, not just at the first step. {{1,2,3},{2,4,5},{3,5,6}} works well: eliminating the first column leaves 0 on the second diagonal, and its inverse is the integer matrix {{1,-3,2},{-3,3,-1},{2,-1,0}}. I'd run it through both Inverse2 on doubles and Inverse3 on a float copy. The double result should match to 9 decimal places and the float result to 4. Singular input throwing, and the row and column getters rejecting an index equal to the count, could be covered too.